The main form and several of its members have been renamed across the project. The database connection settings, the flag that suppresses event handling during loads, and a handful of article and customer-group controls now have new names. This data-loading module still refers to the old form name and old member names, so the project no longer builds. Loading the article grid, the article details and the customer-group grid should work exactly as before, against the renamed form. The goal is a clean build and no change in behaviour.

This part of FormDataLoader has four routines. One routine opens a connection, and the others are LoadArticleGrid, LoadArticleDetails and LoadCustomerGrid. Each builds a SqlConnectionStringBuilder from properties on the main form, reached through My.Forms.zeefaktur: DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. They then fill grids, text boxes, combo boxes and labels on that same form. The grid loaders also switch EventsEnabled off at the start and back on at the end, so that filling rows does not set off selection handlers halfway through a load.

The form is now ContractForm, and its connection properties are ServerName, DatabaseName, UserName and Password. The event-suppression flag is AutoRefresh. Some controls have English names now. The VAT group combo is NewArticleVatGroupComboBox, the customer-group name box is CustomerNameTextBox, the poaching-recipient checkbox is ConfirmationCheckBox and the customer-number label is CustomerNumberLabel. Nothing in this file compiles until every reference points at the new names. Sibling partials of FormDataLoader are being moved the same way, including the invoice loader and the report-grid loader. The invoice loader also switches from My.Resources.Language to App.Resources.Language, which this module does not use.

I keep this purely mechanical. I could add a shared helper that builds the connection string once, since the same five builder lines repeat in every routine and the sibling files repeat them too. That would be a behavioural refactor mixed into a rename, though, and it would touch files that are only supposed to follow the new names. So I swap zeefaktur for ContractForm and map each renamed member one to one. The many artikelneu and kg controls that kept their names stay exactly as they are. Query text, parameter names and reader column names stay untouched, because they belong to the database and not to the form.

One ordering detail matters. In LoadArticleGrid and LoadCustomerGrid the flag is set back to True after End Try, so it is restored even when ReportError handles an exception. The replacement has to keep that same position. If I moved AutoRefresh = True inside the Try, one failed load would leave the form permanently deaf to its handlers. The same applies to the False assignment, which has to stay before the Try. LoadArticleGrid also calls LoadArticleDetails while AutoRefresh is still False, and that nesting should be kept.

Beyond this file, I still need to look over the rest of the project for leftover zeefaktur, EventsEnabled or DatabaseServer references, including any designer or settings code. I also need to confirm that ContractForm really exposes AutoRefresh as a writable Boolean. Some sibling loaders map other old flags onto AutoRefresh and IsReadOnly, and I should check that those mappings are meant. This module only uses the one flag.

For verification, the first check is that the solution builds. After that, a smoke test should load the article list with the group filter and the active checkbox in each state. It should then select the first row and confirm the details, the VAT group and the image placeholder fill in. It should open the customer-group tab and confirm that the name box, the checkbox and the customer-number label fill in. A test should also confirm that AutoRefresh reads True after each loader returns, including when the connection fails.